The SNMP trigger comparison reports wrong results in two cases. When the agent IP start switches to or from "Any", the same difference is listed twice, once with the raw values. When the second version has two credential users whose names differ only by case, the Authentication section turns into an error entry. Each change should appear once, and credentials should be paired sensibly.

In the agent IP block, the start is reported earlier when it switches to or from "Any". The later check still passes whenever both ends are non-"Any". It then sets a new description on the same diff object and adds that object again, so the entry appears twice. I keep the outer condition and add one more requirement inside: the raw start label is added only when neither start value is "Any". The earlier report stays the only one for those switches. A start that differs with neither value "Any" is still reported here as before.

For credentials, the inner loop matches names by ToLower, and the continue only moves on to the next second-side user. If two second-side users match one first-side user, matchedFunctions.Add throws on the repeated key, and the caller's Authentication catch reports an error. Catching the exception would hide real pairs. I break after the first match and skip second-side users already in the dictionary's values. Users with the same name apart from case are then paired one to one, in list order. Leftovers are probably handled as added or removed elsewhere, which I still need to check. The window-controls pairing has the same flaw and gets the same fix. Tests should cover three cases: a start switching to "Any" gives a single start entry; a real start change is still reported once; and "Admin" with "admin" on the second side gives no error entry.